The three reply-waiting loops in the HydroLinkCore messaging code each keep a local called `receiveTimer`. It is not a timer. It holds how much time has passed since the loop started, and the timeout check compares it against `TimeOut`. Anyone reading the timeout handling can easily take it for a countdown or a running timer object. I want the name to say what the value really is, and I want it to be the same in all three loops. Timeouts, status results and error text must not change at all.

Each of the three receive routines follows the same pattern. It sets `MessageStatus` to `HL_TIMEOUT` and `errortext` to "timeout occured". It declares a zero `TimeSpan` named `receiveTimer` and records `startTime` from `DateTime.Now`. It then loops while `ReplyProcessed` is false and `receiveTimer.TotalMilliseconds < TimeOut`. At the bottom of every pass it sets `receiveTimer = DateTime.Now - startTime`.

So the variable is the elapsed duration since the start of the wait, recomputed each iteration. The word "timer" suggests something that counts down or fires. A reader of the condition could think the comparison runs the wrong way, or that something outside the loop drives the value. Calling it `elapsed` makes the strict less-than check read plainly: keep waiting while the time spent is still under the timeout.

I am only renaming it. I could switch to a `Stopwatch`, which is the more idiomatic way to measure elapsed time. I could also drop the variable and compare `(DateTime.Now - startTime).TotalMilliseconds` inline. Either one changes how or when the time is sampled. Today the value is computed at the end of each pass and starts at zero, so the first pass always runs whenever `TimeOut` is positive. Inlining the comparison would sample the clock before the first pass and could skip it. A `Stopwatch` also gives slightly different numbers from `DateTime.Now`, which depends on the wall clock. Keeping the same declaration, the same zero start and the same update point means timing behaves exactly as before.

For the edge cases, I need to check that none of the three methods already has a local or parameter named `elapsed`. The compiler would reject a clash, but I still want to look. I will rename every use in each method: the declaration, the loop condition and the end-of-loop assignment. Then nothing is left on the old name. The third routine also increments `Result` as a debug loop counter right before the update. That line stays as it is. The text after the first two loops, "Tell the calling function what else is is doing", is not touched either.

No test should need to change, because behavior is identical. The test that matters pins down the timeout path. If no reply data arrives, each routine should leave the loop after roughly `TimeOut` milliseconds and report `HL_TIMEOUT` with "timeout occured". A complete reply arriving before the deadline should still produce the processed result and not a timeout. If those tests already exist, they just need to pass unchanged.